When Firebase dependency checks or player-data loads finish, their callbacks run off Unity's main thread, so anything they touch in Unity (GameManager, invoking the load action, scene objects) can fail or behave erratically. Separately, a missing or empty "admobdelay" value in the loaded data can crash the integer conversion. Callbacks should run on the main thread, and absent values should be skipped.

Right now the dependency-check continuation and the GetValueAsync continuation that calls OnLoadPlayData are attached with plain ContinueWith. That lets them run on a thread-pool thread. Those handlers probably reach into Unity objects and singletons such as GameManager and invoke the load action, and Unity APIs should only be touched from the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls posts the continuation back to Unity's context. This works because these calls are made from MonoBehaviour code on the main thread. I could instead queue work to an Update loop by hand, but the scheduler argument is the smallest fix and keeps the existing callback shape. Other ContinueWith uses in the file still need a look.

In the load handler, the check `json["admobdelay"].Value != null` is probably always true for a SimpleJSON node, since a missing key seems to yield an empty string. In that case Convert.ToInt32 throws on "". Checking with string.IsNullOrEmpty skips the assignment and leaves _admobDelay unchanged. A test should confirm that data without admobdelay loads cleanly and that the callback runs on the main thread.